The GetData wrapper in the BLL layer has parameters named param1, param2 and param3, and its XML docs call the second one "sql参数", which is wrong: it is the column whose values are returned. Callers cannot tell what to pass. The parameters should have meaningful names and accurate documentation.

The BLL GetData builds a fresh SqlServer.Read on each call, carries over dal.ConnStr, and forwards its three strings and the out record unchanged. The SqlServer.Read.GetData it calls takes the same opaque names. There, param1 is the SQL text, param2 is the column read from each row, and param3 is a where clause that is appended when it is not empty. The BLL doc comment says param2 is "sql参数", which misleads any caller.

I am renaming the parameters to sql, columnName and where in both layers so the signatures match. I am also fixing the docs, so columnName reads "返回其值的列". In the Read class, the local sql variable would clash with the new parameter name, so I am building the command text inline instead. The behaviour stays the same: a null or empty where still leaves the statement unchanged. The parameter names are now part of the API, so any callers using named arguments need checking. A test should confirm that the where clause is appended only when it is non-empty.